The batch report dialog has drifted from the rest of the app. Its rows look up a library thumbnail by the wrong id, so thumbnails can be missing. The Details fallback, used when there is no session detail, builds its text with the YouTube upload message helper even though batch problems come from the worker. "Resume remaining safe videos" reruns with the settings frozen in the old plan instead of the workspace's current ones. After a failed resume, it reopens a batch found by the active workspace rather than the plan's own. Resuming should use current choices and reopen exactly that batch.

Today each report row finds its thumbnail by matching library videos against `item.VideoId` with an ordinal comparison. The comment above that lookup says the thumbnail is skipped when the library no longer holds a video with this exact id, so the key has to be the local source id of the clip. A batch item carries that as `SourceVideoId`, and I am keying on it. `VideoId` is probably not the library id, since in the surrounding code that kind of field tends to hold a remote id, but I want to confirm that on the item type. The ordinal comparison and the null guard stay as they are.

The Details button prefers the session detail stored in `batchProblemDetails` under `plan.Id + "|" + item.Id`. When none exists, it turns the item's reason code into a message through `UploadToYouTube.Message`. Batch reason codes come from the automatic worker, not from a YouTube upload, so that helper is the wrong translator. I am switching the fallback to `WorkerProblemMessage`, still wrapping the reason code in an exception so the call shape stays the same. I need to check that it maps the codes the worker writes, including an empty string when `ReasonCode` is null. The PostX message is still appended on a new line when present.

The resume action has two real problems. First, it copies `plan.Settings`, which are the settings approved when the batch started. The tooltip says the current AI connection is used for waiting clips, so the run should take the workspace's current publishing settings. I am using `state.SettingsFor(plan.WorkspaceId)` and still passing them through `CopyPublishingSettings`. Second, after a failed run, the report searches `state.Batches` for the last entry with `WorkspaceId == Wid` and a matching `BatchId`. That reopens against whichever workspace is active, not the plan's own. It can also choose the wrong entry when several share a `BatchId`. Loading through `BatchStore().Load(plan.WorkspaceId, plan.Id)` reads the saved record for exactly this plan, and it still falls back to `plan` when nothing is found.

`RunAutomaticBatch` now takes a fourth boolean, and this call passes `false`. I need to read the signature to confirm that `false` is right for a resume started from the report and not a fresh user-started batch. Any other callers need the same review. The rule that uncertain AI attempts and uploads are skipped and never repeated lives in the worker, not here. The condition for showing the resume button, any item in `Queued` or `MetadataReady`, does not change, and neither does the verify-interrupted-uploads button.

Tests should pin down these points. A row whose source is still in the library shows its thumbnail, and one whose source was removed shows none. Details without a session entry shows the worker message for the reason code, plus the PostX text when it exists. Resume uses settings changed after the batch was created. A failed resume reopens the stored batch for the plan's workspace even when another workspace is active, and falls back to the in-memory plan when the store returns null.